Several game test classes each carry their own identical copy of the helpers that play the human's side of a turn. They dismiss a message box, close the phase screen, stop pre-phase card play, press the HUD's next phase button or hit Return, and repeat that until a condition holds. The copies can drift apart, and each new test class would need yet another one. These helpers should live once in the shared test base so every game test can use them. The AI tests, which close only the Computer's screens, must still be able to answer in their own way.

Today TurnTests and TurnSupplyTests each define a static `screen` property, an `answer()` and an `answerUntil()`, and the bodies are the same. AIPhaseTests repeats `screen` and `answerUntil` but has its own `answer()`, which also looks at `GUIBattle` and leaves the Computer's turn to run by itself. I want to move `screen`, the default `answer()` and `answerUntil()` into GameTest as protected members. The base class then needs `System.Linq` for `FirstOrDefault`. I considered keeping only `answerUntil` shared and leaving `answer` per class, but then `answerUntil` would have nothing in the base to call. Making `answer()` virtual solves that: AIPhaseTests overrides it, and the shared `answerUntil` dispatches to the override.

Each subclass then drops its copies. AIPhaseTests marks its `answer()` as `protected override`, since a private method with the same name would only hide the base one and `answerUntil` would quietly use the default. TurnTests' `at()` still reads `screen`, and it now resolves to the base property. Behaviour should not change. `answerUntil` still returns `cond()` after at most `max` answers (60 by default). The existing turn, supply and AI phase tests should pass unchanged, and AIPhaseTests in particular confirms that the override takes effect.